The SNS card images need to be drawn in the same Mincho the PDF reports use. The font resolution for the PDFs is locked inside the registration step, so the image renderer can't find the same files. The PDFs and the cards should pick the same font files by the same rules.

Right now the font registration method resolves its own files. It combines each file name with fontDirectory and keeps the ones that exist. If none exist, it falls back to the first installed Mincho in InstalledMincho that exists. Each resulting file is then registered with QuestPDF's FontManager. That resolution is only reachable as a side effect of registration, and the SkiaSharp card renderer needs plain paths to load typefaces from.

I'll pull the lookup out into a public helper that returns an IReadOnlyList<string>, and have the registration loop over its result. The Skia code can then call the same helper with the report's font directory and bundled file names. The fallback has to stay the same. If any bundled file exists, only the existing bundled files are returned, in the order the names were given. Otherwise at most one installed Mincho is returned, or an empty list. I'll materialise the fallback with ToList so callers get a stable list. Tests should cover partial bundles, the fallback when nothing is bundled, and the empty result.